The workbook object's accessors for the colour palette, the screen resolution used in point conversions, and the list of number-format records have opaque numbered names. Chart parsing, style import, export and writing code all call them, and a reader cannot tell from a call site what comes back. This makes unit-conversion and colour-lookup code hard to review. These accessors should have names that say what they return, used the same way at every call site. Behaviour must not change: colours, formats and pixel offsets must come out exactly as before.

In this chart-reading class the workbook is queried through four numbered accessors. The constructor caches `method_24()` as the palette, and `ReadIndexedColor` and the line-format reader call it again to resolve colour codes through `GetColorByCode`. `ReadFixedPoint` and the legend offset code multiply or divide by `method_75()` to turn 1/72-inch points and 1/4000 frame fractions into device units. `FindFormatString` walks `method_55()` looking for the `TextPacket` whose `Id()` matches. The names say nothing, so a reviewer has to look up the workbook class to see that one is the palette, one is a resolution and one is the number-format list.

I want to rename these at the source, not add wrappers beside them or local comments at each use. Aliases would leave two names for the same thing, and the numbered one would keep spreading. So I'll name them for what they return: `GetPalette`, `GetDpi` and `NumberFormats`. Every caller has to move in the same step. That includes the style-record parser, the XLS writer, the palette and format export, and the importer that reads its resolution in its constructor. While I'm touching those files I'll rename the sibling accessors they use as well: fonts, cell styles, the algorithm kind passed to `CryptoHeaderRecord`, and the opacity setter on fill info. Other files probably call these too and still need a search.

Care is needed in the legend offset code. In the branch taken when `method_30()` is false, X divides by `method_75()` and Y divides by `method_76()`. I'm only renaming `method_75` here, so the Y line keeps `method_76()`. I don't yet know what `method_76` returns or whether it differs from `method_75`, and that needs a look before it gets a name. The other branch uses `method_75` for both axes, and that stays the same apart from the name. Any reflection or serialization that looks these up by name would break quietly, so I need to check for that.

Nothing numeric should move. The tests I'd rely on take a chart file with indexed colours below 64, a custom number format and a legend with explicit offsets, then check that the resolved colours, the format strings and the legend's X and Y offsets match what they were before the rename. A round trip of the XLS writer should also keep the fonts, formats and styles records in the same order.